The test that checks the daily trip summary runs across pages does not reliably set up its data. It reads the sample trips' date back as text and pastes it into the seeding SQL. When that text does not match the stored value exactly, the extra Cat One trips and child bookings miss the sample day. The summary then fits on one page and the test proves nothing. The seeding should land on the sample day every time.

Right now the test reads TRIPDATE for IDTRIP 5 with Scalar into `day`. It splices that string, unquoted, into two statements. The first inserts 59 SUNSET/CAT1 trips at I * 10000. The second books one CHILD seat on every trip whose TRIPDATE equals `day` and whose TRIPTIME is under 1000000. The weak point is the round trip from stored value to C# string to SQL literal. An unquoted value becomes a number, and the stored date may not compare equal to it. That can make the new trips carry a different date, or make the booking filter match nothing. I would rather not guess at quoting or formatting, because the form in which Scalar returns the date still needs a look. It is simpler to let SQLite copy the value itself with a subquery on IDTRIP 5. That way the new trips get exactly the sample date.

For the booking insert, I drop the date test and keep only TRIPTIME < 1000000. That catches the new trips, whose times run up to 590000. It probably also catches some sample trips with small times, which only adds rows. So the claim becomes "more than one page" rather than exactly two, and the comment should say so. The `day` string is still needed to set dtpDate through ParseExact. The test should still pin down that the summary spills past the first page.